The save path for the Modbus pool has a branch on Io.hasModbusTable whose two arms make the identical call, and there is an unused local string. This misleads readers into thinking the table state changes how the pool is saved. Tidy it up without changing behaviour.

In two places, when Io.useProtocol is not below 1, the code checks Io.hasModbusTable. It then calls Io.SaveModbusPool(true, false) in both the if and the else arm. The condition has no effect, but it suggests that saving depends on whether a Modbus table exists, and it does not. I will collapse each branch into a single unconditional call with the same arguments. That keeps runtime behaviour identical. I will not add distinct handling for the no-table case, because nothing here tells me what that handling should be. The method also declares a local txt that is never used, so I will drop it.

The DCON path under useProtocol < 1 stays as it is. Other files get similar cleanup: unused locals, redundant casts and clearer names. A test only needs to confirm that the Modbus pool is saved with (true, false) whether hasModbusTable is true or false.